The notification service's method for fetching notifications is misspelled `GetAllSync`. The name suggests a synchronous call, yet it returns a Task and is awaited. It should follow the usual `...Async` convention, so callers aren't misled and the API reads consistently with `SaveAsync`.

INotificationService declares `GetAllSync`, and NotificationService implements it as an async method. It queries `context.Notifications` filtered by application id, `IsRead` and `IsSentToDevices` and returns a `Pagination<NotificationEntity>`. The name looks like a typo for "Async". It is misleading because it reads as "synchronous" while its sibling is correctly named `SaveAsync`. I want `GetAllAsync` on both the interface and the class.

I could add a correctly named method and keep the old one as an obsolete forwarder. But this is an internal service interface, so a straight rename is cleaner. Every caller has to move with it. MessagingJobService awaits `_notificationService.GetAllSync` and needs updating. I'll search the solution for any other references, including mocks or fakes of INotificationService in tests, since those would stop compiling. Behaviour doesn't change: the filtering and pagination logic stay as they are. A successful build plus the existing tests around the messaging job, now calling `GetAllAsync`, are enough. There is nothing new for a test to pin down beyond that.